The update source setting currently accepts any plain http address, so a manifest could be fetched unencrypted from a remote host. Sources should have to be https. Plain http should be accepted only for the local machine, which local testing needs. The error message should explain this rule.

Right now SaveManifestUrl trims the text. It accepts an empty string, which clears the source. Otherwise it requires an absolute URI whose scheme is either http or https. So a plain http address on any host passes. I want to allow https everywhere, and http only when uri.IsLoopback is true. Checking IsLoopback on the parsed Uri is simpler than comparing host names by hand, and it should also cover localhost and the loopback IP forms. The Vietnamese message needs to change too, so it says https is required and http is only for this machine. The doc comment should explain why local http is tolerated: the manifest carries the hash.

The existing test already uses a loopback _baseUrl, so it should still pass. I'll tighten it anyway. I'll construct the service with a null manifest URL, then assert that ftp, a relative path and a remote http host all throw. Saving the loopback http URL should succeed and be reflected in ManifestUrl. After that, whitespace-only input should still clear the source so CheckAsync reports it as not configured.